Clearing the ffprobe or ffmpeg command box, or typing only spaces or a path with stray spaces, should not leave the tools with an empty or padded command. A blank box should fall back to plain "ffprobe" or "ffmpeg", and typed values should be trimmed.

Today ToolCommand_Changed calls CurrentPreferences() on every keystroke and copies FfprobeCommand and FfmpegCommand into tools, using ?? to fall back to the defaults. That fallback only catches null. If CurrentPreferences passes through an empty or whitespace string, which I still need to check, the tools end up with a blank or padded command. Building the whole preferences object just to read two text boxes is also heavier than needed. It may reach controls that are not yet created when TextChanged fires during window setup, which is probably a further risk.

I will read FfprobeCommandBox.Text and FfmpegCommandBox.Text directly. I use string.IsNullOrWhiteSpace to pick the default and trim anything else. I am not changing CurrentPreferences itself, because saving preferences may rightly want to keep a null or empty value to mean "unset". A test should pin down that empty, whitespace-only and padded input give "ffprobe"/"ffmpeg" or the trimmed path, and that a normal path passes through unchanged.